Inside PlayerParabolaDetector, the loop that builds captured data entries refers to the nested CapturedDataEntry type with the full outer-class prefix, while nearby code uses the short name. The references should be uniform and easier to read, with no change in behavior.

The loop runs `number` times. Each pass creates a CapturedDataEntry whose parent is the previous entry in `_holder`, or null on the first pass. It adds the entry to `_holder`, calls `SetTriangle` on it, and appends the static `Triangles` to `_triangles`. Two of these references spell out `PlayerParabolaDetector.CapturedDataEntry`. The code is inside PlayerParabolaDetector, and the very next statement already writes `new CapturedDataEntry(parent)` unqualified, so the prefix adds nothing and only makes the code inconsistent. I am dropping the prefix in the parent declaration and in the `AddRange` call, and keeping the explicit type for `parent`. Using `var` would also work there, because `null` converts to the type of the other branch.

The shorter name resolves to the nested type, because members of the enclosing class are found before types brought in by using directives. That needs no further look in the other parts of this partial class or in its using directives, since `new CapturedDataEntry(parent)` already resolves unqualified in this loop. No new test is needed. The existing behavior of this builder should simply compile and run unchanged, with the same parent chaining and the same triangle accumulation.